Running the scene-visuals tests rewrites files inside the repository's examples/visuals folder. Star catalogues, constellation files and test PNGs land there, so every run dirties the working tree, and parallel runs can collide. The tests should keep everything they write in a private temporary place and leave the examples alone. Separately, the page's minimum star brightness setting, sent as SetMinimumStarBrightness, has no effect on star catalogues. It should raise the smallest size a star is drawn at, so faint stars stay visible when a page asks for that. The star test should show that it does.

Right now `ExamplesDir` resolves to examples/visuals under `RepoRoot()` and creates that folder. Several tests write into it. The star catalogue test writes few.stars there, the bad-count test writes bad-count.stars, and the constellation test writes two.constellations. In those three tests the copy the scene actually loads already goes to `Path.GetTempPath()`, so the example-folder write only refreshes host example files. The header comment says so. The dataset, data patch and placemark tests go further and use that folder as their working directory for face PNGs, patch.png and pin.png. The cost is a modified checkout after every test run, and two processes writing the same files.

My fix is a `TempDir` property in place of `ExamplesDir`. It points to a folder under the system temp path whose name includes `System.Environment.ProcessId`, so separate test processes don't share files. The three tests that only copied catalogues into the examples drop that write entirely, and the three that need a working folder switch to `TempDir`. I could keep writing to examples/visuals and ignore the files in version control, but that still couples tests to the example tree and still races. The example files should stand as ordinary content. The header comment about rewriting the host's catalogues goes.

The same idea affects the video clip check. Its assertion message says "the Video tests make" the clip folder, which implies tests produce example content. The message becomes "the video example holds", treating the clip as part of the example. Whether the clip files are really present as committed content still needs a look, since the assertion will fail without them.

For star brightness, the `Stars` constructor takes a `minimumSize` floor. I multiply it by `SettingsManager.Get().minStarBrightnessMultiplier` before `SetupGameObject`. The page message `SetMinimumStarBrightness` is expected to set that multiplier. Because the floor is read once at construction, the test sends the message with "2" before `LoadScene`. It waits until the stars are ready and past their initial updates, then sets the multiplier back to 1. That reset matters, because later tests in the same process would otherwise build stars with a doubled floor.

The expected numbers shift accordingly. At 10 parsecs the apparent magnitude equals the absolute one. Magnitude 0 stays clamped at the 7.5 maximum, which the multiplier doesn't touch. Magnitude 5, about 3.67 by the exponential curve, now falls under the raised floor of 4. Magnitude 10, clamped at 2 before, also goes to 4. So both size ratios against the brightest star become 7.5 / 4, and the old `lerp5` helper is no longer needed. The fourth particle's alpha, which comes from the point-particle size, is computed from 4 in the same formula (size × 0.15 − 0.7 plus the brightness term). The check that the brightest point outshines it still holds.

What the test must pin down is this. The floor really scales with the setting, which is the magnitude-5 star landing exactly at 4 instead of 3.67. The cap at 7.5 is unaffected. Both the size and the alpha derived from size reflect the new floor. The other assertions keep their current values: six stars, particle pairs placed along the star directions, and the colour of the second star. The file-location work needs no new assertions. It only needs each test to still find what it wrote, now under `TempDir`.